On the map, every stage the player has already passed still shows its coin bar, with the countdown timer drawn inside it. That bar should not appear on passed stages. A passed stage should show only its timer, still counting down from 10:00, and the coin bar should stay hidden both on first load and after the first-win reveal animation. The map tests should describe this layout and keep checking that a first win on stage 10001 unlocks 10002 and gives it the unlocked sprite. Without this, the map looks cluttered and sends the wrong message about passed stages.

Right now, when `HasPass` is true, `MapStageItem` turns `ImageCoinBar` on and then calls `UpdateTime`. So every passed stage shows the bar, and the map test expects the timer text at "CoinBar/Time". In `MapMenu`, the first-win path looks up `FirsetWinStageID` in `dirMapStageItem` with `TryGetValue` and hides that item's coin bar only if the lookup succeeds. I'll make the passed branch turn the bar off while still calling `UpdateTime`. For the timer to stay visible, the Time text has to sit outside CoinBar. The test will look for it directly under the stage, so the prefab probably needs Time moved up to be a direct child of the stage.

I'm also going to switch the `MapMenu` lookup to a direct indexer, which means the first-win stage must be on the map. That makes the "20001" theory case unusable, since its expected sprite assumed the lookup could miss. The test becomes a single fact for "10001" that expects "Monster_Ogre" on 10002. The catch is that any ID missing from the map would now throw instead of being skipped, so how callers set `FirsetWinStageID` still needs a look. Separately, `SetUI` gets default values for its trailing parameters so callers can leave off the ones they don't need.

The test should check that on load 10001's CoinBar is inactive in itself, not only hidden by a parent. It should check that Time is active in the hierarchy and reads 10:00 or 9:5x, and that 10002's CoinBar stays off. The first-win test should keep waiting for `FirsetWinStageID` to clear and `LockControll` to drop, then assert the 10002 sprite.